Puzzle and UI scripts call AudioManager.PlaySound with hard-coded sound paths such as the reward-item popup and bare literals like 1 and 0 for volume and pan. These are repeated across many files. I want them referenced from one shared place, so that paths and defaults stay consistent and are easy to change.

In CastleUpperHallPortraitPuzzle, the solve path plays the reward jingle with the literal path "UI/Sounds/REWARD_ITEM_CONGRATULATIONS_POPUP_2.ogg", volume 1 and pan 0. The same string appears in many puzzles and in LocationVC. The numeric forms differ between files (1, 1f, 1.0f, 0, 0f), which hides that every call means "full volume, centred". A typo in any one copy would only show up as a silent sound at runtime. HOGFramework.Constants.Sound already exists and LocationVC already uses its GenericItemReward, so that class is the natural home. I'll add an ItemReward path there, plus Volume.Full and Pan.Center values, and not create a separate constants class.

This file then needs a using for HOGFramework.Constants. The other scripts with the same literals get the same substitution. One-off puzzle sounds like the metal click can keep their literal path. The values must stay 1 and 0 and the target object stays null, so playback is unchanged. A test should check that the new constants resolve to the old path and values.